The HTML page template used for log output is written out twice, word for word. IsolatedHtmlTarget sets its header, footer and row format from long string literals, and another HTML target repeats the same literals in its Setup method. Any change to the page, such as the title, the stylesheet link or the columns, has to be made in both places. If one copy is missed, the two targets quietly produce different pages. The page markup should be defined once and shared by both targets, and the output of each target should stay exactly as it is now.

Right now IsolatedHtmlTarget's constructor sets Header to a long XHTML 1.0 Transitional doctype plus html, head and table-opening markup, followed by Environment.NewLine. Footer is the closing tbody, table, body and html tags followed by Environment.NewLine. MessageFormat is a table row whose class is %LogLevel% and whose cells hold the usual placeholders, ending in %NewLine%. The other HTML target's Setup method assigns the same three strings character for character. Nothing ties the two copies together, so they can drift apart. The header also links log.css by a relative path, which only works when the stylesheet sits beside the page. That path lives in both copies too.

I plan to lift the three literals into internal const strings on IsolatedHtmlTarget: HtmlHeader, HtmlFooter and HtmlMessageFormat. Both targets will then assign from them. The consts will hold only the markup. Environment.NewLine is a runtime value, so it cannot go into a const. Each target therefore keeps appending it to Header and Footer at assignment time, exactly as it does now. MessageFormat carries its own %NewLine% placeholder and is used as-is.

I am choosing internal const over a few alternatives. A shared base class would change the inheritance of at least one target. A static readonly field holding the newline would work, but a const keeps the strings compile-time and matches how they are used. I put the consts on IsolatedHtmlTarget because it is a sealed class that both targets can reach inside the assembly. A separate holder type is possible, but it adds a file for three strings. Internal visibility keeps them out of the public API.

The edge case to watch is exact equivalence. The text of each const must match the old literals byte for byte, including the escaped quotes. The newline must still be appended to Header and Footer only, not to MessageFormat. Otherwise existing log files would gain or lose a line break. A test should build both targets and assert that their Header, Footer and MessageFormat values are equal to each other. It should also check that they equal the expected full strings, including the trailing Environment.NewLine on Header and Footer. That pins the current output, so a later edit to the shared markup shows up deliberately in both targets.